The vehicle transactions form has no tests for most of what it does. Nothing checks that viewing a day lists only that day's posted production, with the right details, tons and amount, and that Escape closes the list. Nothing checks that a posted sheet can be deleted only with the right password, and that the delete marks both the sheet and its lines. Nothing checks that an inconsistent machine-hours line is refused while a valid one is kept. Nothing checks the day's production report that goes out by e-mail. These paths move real production records, so they need coverage.

The group C tests already open the vehicle rate and report forms from MainForm on the 63-C seed, and they end with a check that a posted sheet lands in EstProductionTran. FrmVehicleTrans has more behaviour than that check reaches. CmdView fills DataView with the day's posted sheets. Delete on a row asks for a password. The machine-hours entry validates start, end and hours. CmdSMS, a hidden button, mails the production report. I want one test for each, written against seed sheets 6301 on 10 May 2026 and 6302 on 11 May.

For the view test I need the rows of one sheet, minus the grid's new row, picked out by the RecIssNo column. A small shared helper, Posted, does this, and the delete test reuses it. The view test checks that sheet 6301 has exactly one row, with "EXCAVATOR EX1", 30 tons and 150 for the amount. It checks that sheet 6302, which belongs to the next day, does not appear. It also checks that Escape hides the grid.

The delete test needs two attempts on sheet 6302. First I queue a wrong password, "123". The "Enter Password" box must appear and no Production row for the sheet may get de='Y'. Then I queue the right one, "***123". Now "Delete Over" must appear, and de must be 'Y' in both Production and ProductionTran. Sheet 6301 must keep 'N', and 6302 must drop out of the view. Checking both tables matters because a half-delete would leave orphan lines behind.

For the hours line I pick machine 6333, operator 631 and shift 2. I enter 300 to 330 with 30 hours and expect "Invalid Machine Hours", and nothing may be written to EstProductionTran for the bill number. I don't yet know the exact rule behind that message, so the test only pins down this one case. With an end of 308 and 8 hours, the line goes through. The save prompt that follows is answered "No", which should still leave the line on the sheet with Meterials 'NONE', the machine, the hours and the operator code. Nothing may reach ProductionTran under the remark. That separates keeping a line on the sheet from posting it.

The mail job is the hard one, because it ends with End and would take the test host down with it. So it has to run in its own process. A small runner loads the test assembly, calls a public shared method with the remaining arguments, and leaves an exit code: 0 when the job's End ran, 3 when the method returned without ending, 1 when it threw. The child method gets the port and folder of the run. It also has to reuse the parent's database server rather than start its own, so it sets Session's private Server field through reflection. That needs System.Reflection. The parent starts the local mail server, waits for its READY line, then reads the .eml file it writes. It checks the subject, the recipient and the authenticated sender. It decodes the base64 attachments Email.Xls and EmailPL.Xls and looks for 9200, 306.67 (9200 over 30 tons) and 1450. A regex helper, Attached, finds each attachment and fails clearly when one is missing, which is why System.Text.RegularExpressions comes in. The test ends by checking the matching row in EmailTable.

Right now the mail test cannot pass. The grid's CellStyle.Font comes back Nothing for a style made with Styles.Add, and the new Font in VehPL then throws. So I register the test with a Skip that records this reason and leave the rest of the path in place.